Packing-machine screens disagree on what the machine types are called. The IAP settings open the machine list with one name for a type, while the management and add/edit screens pick their titles by other names for what should be the same type. Opening the vacuum or typhoon machines therefore probably falls through to the generic "Packing Machines Management" title, and machines may be listed or added under the wrong type. Each type should have a single name, so its list, titles and new machines all belong to that type.

Today `PackingMachineTypeEnum` has `VacuumPackMachine` and `TyphoonPackMachine`, plus four extra members (`Typhoon`, `TyphoonPrt_1`, `Vacuum`, `VacuumPkg`) under a comment about names the client's screens of other versions use. The IAP settings view model navigates with `Vacuum` and `TyphoonPrt_1`. The management view model's title switch and the add/edit view model's title switches test `VacuumPkg` and `Typhoon`. Each of these is a distinct enum value, so a screen opened with `MachineType=Vacuum` never matches the `VacuumPkg` case. The search filter and new machines also carry whatever alias came through the query, and the server probably only knows the two real types.

I could map the aliases onto each other, but that keeps six names for two things. It is simpler to drop the aliases and make every screen use `VacuumPackMachine` and `TyphoonPackMachine`. Once the extra members are gone, the compiler flags every remaining use. Any other code or stored value that uses an alias still needs a look. The query string is parsed with `Enum.Parse`, so an old alias string would now throw instead of silently picking the wrong type.

In the settings tests, the existing vacuum test's query and expected filter move to `VacuumPackMachine`. I also want a test for the typhoon path. It opens the management view and the add/edit view with `MachineType=TyphoonPackMachine`. It checks that the list title is "Typhoon Machines Management" and that the sent `SearchPackingMachineRequest` filters on `TyphoonPackMachine`. It also checks that the add title is "Add Typhoon Machine" and that the new model's `MachineType` is the typhoon type.